The model context menu in the project browser does not build. The entries "Chỉ hiện mô hình này", "Cô lập mô hình" and "Sao chép tên mô hình" pass their hover text under an argument name that the menu-item helper does not accept, so the compiler rejects them and nothing in the browser can be run or tested. These calls should compile again, with each entry keeping its label, icon, action, enabled rule and the same Vietnamese explanation when the user hovers over it.

In the context-menu builder for a model, most AddItem calls pass the tooltip either by position (the "Mở thư mục chứa file gốc" entry passes `src ?? "Chưa lưu đường dẫn file gốc"` right after `srcFound`) or leave it out. Three calls instead name it as `tip:`: "Chỉ hiện mô hình này", "Cô lập mô hình" and "Sao chép tên mô hình". C# matches named arguments by exact parameter name. If AddItem has no parameter called `tip`, each of these calls fails overload resolution and the whole partial class stops compiling. The helper's optional parameter is probably named `tooltip`, but I still need to confirm that against its signature before I rely on it.

The fix I want is to rename the argument at the three call sites from `tip:` to `tooltip:` and leave everything else alone. One alternative is to switch to positional arguments, as the folder entry does. That would drop the `enabled:` and `tooltip:` names, since the tooltip sits right after `enabled`, which makes the calls harder to read. Another is to add a `tip` alias to AddItem. That would add a second name for the same thing, and every other caller passes the tooltip by position or leaves it out. Keeping named arguments also keeps `enabled:` readable on these lines.

Nothing about behaviour should change. The labels, the icon keys ("GeoView", "GeoFilter", "GeoCopy"), the lambdas and the enabled conditions stay exactly as they are. "Chỉ hiện mô hình này" stays enabled only when `ids.Count > 0 && Lk.BrowserItems.Count > 1`, and "Cô lập mô hình" only when `ids.Count > 0`. The tooltip texts stay word for word. Some of the other edits going in alongside this one fit the same build-repair pattern: the `this.` qualifiers come off SelectSameTypeAsync and CollectAllElementIds, and the service calls move to SheetAddTabAsync and CreateLegendOrTableAsync. I should also search the project for any other `tip:` named arguments to AddItem that would break the same way.

For verification, the main check is that the project compiles. After that, a UI check should open the context menu on a model and confirm that each of the three entries shows its tooltip on hover. The enabled rules also need a check. With a single model in the tree, "Chỉ hiện mô hình này" should be disabled. With a model that has no element ids, both it and "Cô lập mô hình" should be disabled. The copy-name entry should always be enabled and should explain why the name cannot be changed here.